The health bar update and the player-hit HUD call in the health controller are cluttered with float casts that appear redundant. They should be removed so the code reads cleanly. The bar must still scale by the fraction of health left, and the HUD must receive the same values.

When health changes, the controller sets the health bar's x scale to health over totalHealth, with both values cast to float. For the player, it then passes both values, again cast to float, to HudScript's onPlayerHit. The casts only make sense if these fields might be integers. I need to confirm in their declarations that both are already floats. If both are ints, removing the casts brings back integer division. Then 25 of 100 gives 0 instead of the 0.25 the comment describes, and the bar vanishes below full.

If both are floats, dropping the casts changes no behaviour. The existing comment about the fraction stays accurate. onPlayerHit probably takes floats, so the call should still compile. A test should pin down that 25 of 100 health still gives an x scale of 0.25, and that the HUD gets the same two values as before.